The transport end-to-end tests each carry private copies of the same small helpers. One polls a reading until a condition holds or WholePath.Timeout passes, another runs a rabbitmqctl command, and another asserts that a command status reports success. These copies go by different names (Until, Eventually) and have drifted slightly apart, so a fix to one does not reach the others. I want one shared implementation of each helper that every test class uses, so the tests wait, fail and control RabbitMQ the same way everywhere, and new tests have no reason to copy them again.

This test class has a private generic Until<T>. It reads a value, checks it with a predicate, sleeps 200 ms between attempts, and calls Assert.Fail with the last value seen once the stopwatch passes WholePath.Timeout. On success it returns the final value. Another test class has its own string-only Eventually with the same loop, plus a private Rabbit that runs rabbitmqctl with -q and waits for it to exit. A third class has a private Succeeded that checks the body for SuccessCommandStatus, and it also calls Rabbit and a lambda form of Eventually. So the helpers are duplicated, and the forms differ slightly between classes.

WholePath already owns Timeout and is shared by every class, so it is the natural place for these helpers. I'll move them there as public static members: the generic Until, Rabbit, and Succeeded. Every call site then goes through WholePath. I'm keeping the generic Until over the string Eventually, because Until<T> covers the string cases and also returns typed values such as the external call lookup and the list of SentMessagesInfo bodies. A base test class would be another option, but it would tie the classes to one inheritance chain for no real gain. WholePath then needs System.Diagnostics and System.Threading imports, and the callers can drop the imports they no longer use. The third class also calls a predicate-only Eventually(() => bool). That overload has no shared counterpart, so that call still needs a look and will probably have to be rewritten against Until.

The behaviour has to stay exactly the same: the 200 ms poll interval, the "Not reached in time; last seen: " message, the timeout check coming only after a failed read, and the final value being returned. No new test is needed. The existing suites exercise every moved helper, so they simply have to compile and keep passing. That includes the stop_app/start_app path, whose finally block must still restart RabbitMQ.